The TaltaTia module's system template opens with no panels, so a user opening a TaltaTia session with the system template gets an empty view. It should open the information and general data panels. The template should live as a shipped template file, not a string in code, so it can be read and edited like the other device modules' templates.

Right now the module keeps its system template as a constant string, an ALLELINPanelTemplate holding only empty Session and Study elements. Its header comment says plainly that the template opens with no panels. A string inside the code is also awkward to extend: a real panel layout would be long XML buried in a C# literal. The sibling modules (TaltaTia II, SoundExaminer, NoisePro, Edge) are moving to the same pattern, so TaltaTia should follow it. I'll make _systemTemplate a static readonly field. It is loaded with LoadResourceFromAssembly from the executing assembly, under the name built from typeof(GalviRen).Namespace + ".Templates." + _systemTemplateName + ".xml".

Several things have to hold for this to work. The XML file must exist in a Templates folder and be marked as an embedded resource. The namespace prefix must match what the build actually produces. The file name includes spaces ("TaltaTia System Template"), and it's worth checking how those appear in the manifest name. _moduleName is declared before the new field, and a static readonly initializer runs at type init, which is fine. The header comment needs to change to describe the shipped template. A test should pin that the resource loads as non-empty XML and that it names the information and general data panels.